Every engine test class repeats the same scaffolding: its own GamePlayer field, its own server field, a Dispose override that stops the server, and a small RunUntil wrapper with its own timeout. The copies are drifting apart. The wanted outcome is one shared setup in the test base, so new test classes stop copying it.

Today ProfileTests and ProfileServerTests each declare a readonly GamePlayer. ProfileServerTests also keeps the GameServer returned by the static EngineTest.StartServer, overrides Dispose to stop it, and wraps RunUntil(player, done, 60). AccountTests, ShopTests, NetworkTests, MainSceneTests and the tournament classes repeat the same pattern with different timeouts, and NetworkTests even shadows StartServer. I am moving player and server into EngineTest as protected fields and making StartServer an instance method that stores the server, so the base class can stop it after the test and the per-class Dispose overrides go away. This fits better than a helper class that each test would still have to build and dispose.

In this file the Profile constructors keep working against the inherited player and server. ProfileServerTests can call RunUntil(done) without its local wrapper only if the base offers a one-argument form with a default timeout. That base code still needs a look. The tournament constructors also drop their own TournamentInfo.Init calls and the hand-copied Cfg folder, so I need to check that the base setup and LoadShippedTables cover both. LoadShippedTables now copies from Application.streamingAssetsPath. The existing facts should pass unchanged, and no server should keep running after a test finishes.